The share application entry form has three empty string constants for its message caption, current company and list-filter company. As a result, its dialogs carry no program-name title, and its company-based lookups and list loads match the wrong or no rows. These values should reflect the program name and the real company IDs.

Right now ProjectSetting, getCompMasId and m_Union are Private Const strings set to "". Every message box that uses ProjectSetting as its caption shows a blank title. Any query or comparison that uses getCompMasId or m_Union as a company ID gets an empty string instead of a number. So those values are placeholders with no live data behind them. I am turning each into a read-only property that returns the live value. ProjectSetting returns MyVariables.ProjectName. getCompMasId returns gCompanyID. m_Union returns m_idCompany, which Sendoption sets. Keeping the same names means no call sites in the form need editing. I am not using constants, because these values change at runtime.

Switching getCompMasId and m_Union from String to Integer could affect callers that concatenate them into SQL or compare them to text. Those uses still need a look to confirm they convert cleanly. I also need to confirm that m_idCompany is declared and assigned before the lists load, because if Sendoption hasn't run, m_Union probably reads as 0. A test should check that message captions show the project name and that the lists load only rows for the company set through Sendoption.